The single-instance startup code uses unclear names. The local handle is called eventWaitHandle2, and the thread-pool callback is named after its delegate type, WaitOrTimerCallback, instead of after what it does. A reader has to trace the code to learn that the callback brings the running window forward when a second copy starts. The names should say what each piece is for. Behaviour must not change.

When opening the existing named event fails, the current code creates the event itself. If createdNew is false, another copy won the race, so it signals that copy and exits. Otherwise it registers the event with the thread pool, with a timeout of -1 and executeOnlyOnce set to false. Every later launch then fires the callback, which marshals window calls onto the UI thread. The logic is sound, but eventWaitHandle2 only hints that there is a first handle, and WaitOrTimerCallback repeats the delegate's type name. I'll rename the handle to ownEventWaitHandle, because this process created it, and the callback to ActivateMainWindow, which is what it does.

This is a pure rename. Its references are local to this file: the Set call, the RegisterWaitForSingleObject argument and the method declaration. The signature (object state, bool timedOut) stays the same, so the method still converts to the delegate. There are similar cleanups to make alongside this one: ni_MouseClick becomes icon_MouseClick, and the partly qualified Network becomes a plain Network. There is no new behaviour to test. A build and a manual check that a second launch activates the first window and then exits are enough.